For some years, for example 43, 54, 62 and 77, the annual (Varshaphala) chart is cast at a moment that drifts away from birth plus n sidereal years of 365 d 6 h 9 min 9.76 s. It should match that moment to within seconds, so annual charts are reliable for any year.

The Varshafala constructor works out the annual chart's moment from the natal chart and the year number. The test comment says a table is involved. Probably that per-year table of offsets has wrong or rounded entries for some years, so the moment comes out off. The existing test only checks that the chart falls within three days of the birthday, and that bound is too loose to notice an error of minutes or hours. The fix should make the stored offsets agree with n times the sidereal year, to within seconds. Recomputing the moment arithmetically would be another route. Keeping the table is probably deliberate, since traditional tables are what the method relies on, so I would correct its entries and leave the structure alone.

The new theory pins the exact instant for several years, including later ones such as 77 where accumulated error is largest. It uses a fixed birth of 2000-01-01 12:00, computes the expected time with AddSeconds on year times the sidereal year in seconds, and allows 5 seconds of tolerance. That tolerance covers the rounding in a table kept in whole seconds. The other table entries still need a look to confirm they follow the same formula.